In test mode, toolboxes and lockers still read battery status from the real lock board or battery control board. Without that hardware, no battery data appears, so the battery UI and its logic cannot be exercised. When the app runs in test mode, both device types should report simulated battery status, and normal runs should stay as they are.

Right now ToolboxHAL builds BatteryStatusInterface straight from LockBoard?.BatteryStatusProvider. That means it is null until the lock board exists, and it always reflects real hardware. The factory already knows isTestMode, but it has no way to pass a simulated provider into the HAL. I will give the ToolboxHAL constructor an extra, non-optional IBatteryStatusProvider parameter and keep it in a readonly field. The property will return that provider first and fall back to the lock board's provider, so a null argument keeps today's behaviour exactly. I use a getter fallback rather than assigning after initialization because the toolbox property is computed and has no setter. The locker does it the other way: LockerHardware assigns HardwareLayer.BatteryStatusInterface inside the initializer callback, once the real layer is up. The GuiShared BatteryControlBoard mock has to become public so the factory can build it.

The factory picks LockBoard_PI.BatteryStatusProviderMock for toolboxes. Any other caller of the ToolboxHAL constructor will need updating, and that still needs a look. Tests should check two things. With a mock, BatteryStatusInterface returns it even when LockBoard is null. With null, it returns LockBoard's provider, or null when LockBoard is null.